Two test suites, the mechanic tests and the play tests, each repeat the same steps to start a level the way the lobby's Play does: set the current map, set the gold spawn, move to RabbitScene and wait until play begins. The copies can drift apart. Both suites should share one level-start path, with only the gold spawn differing.

Today EnterLevel in the mechanic tests logs in, then calls GameMgr.AccountMgr.SetCurrentMapId and sets Mediator.GoldSpawn to 0. It seeds UnityEngine.Random with the map id so the animals' patrols repeat. Then it calls Persistent.SceneMgr.MoveScene for RabbitScene, waits until the active scene is RabbitScene and GameMgr.IsPlay() holds, and returns Mediator.RabbitScene. The play tests do the same steps, except their gold spawn comes from MapProperty.GenerateGoldLocal on the map's data. I am moving these steps into a TestGame.StartLevel(mapId, goldSpawn) helper next to LogIn and WaitFor. The gold spawn is a parameter because it is the only part that differs between the two suites.

Login stays with each caller, because the play tests run a beforePlay hook between login and start. The Random.InitState seed stays in EnterLevel. It must still run before the scene loads, so I call it just before StartLevel. TestGame does not have the RB and Common usings, so the helper has to use fully qualified names. The existing tests are the check here: the mechanic tests should still start with no gold and the same patrols, and the play tests should start with the gold they generated.